The XML doc summaries of the two ApplyDefaultStyleIfMissing overloads still name the old types "Otismarkstyle" and "OtisMarkEx". The parameters are now IMarkStyle and IMarkEx. The summaries should name the real interfaces so that IntelliSense and generated docs match the signatures and don't confuse readers.

In the LanraVia.Db.Style namespace there are two static ApplyDefaultStyleIfMissing overloads, one taking an IMarkStyle and one taking an IMarkEx. Their German summaries say they apply a DefaultStyle, if needed, to an "Otismarkstyle" and an "OtisMarkEx". Those names differ from the parameter types; the first even differs in capitalisation. Anyone reading the tooltip sees type names that don't match what the method accepts. The fix is to put IMarkStyle and IMarkEx into the summaries and keep the rest of the German wording.

This is a documentation-only change. Method bodies, signatures and the empty param descriptions stay as they are, so behaviour does not change and no test can observe it. A build can confirm the XML comments still compile. Other doc comments in the project probably still use the old Otis names, and a quick search is worth doing. Renaming any actual code is outside this task.